When a perm (warm hair) record is opened from the history and then saved again, the form writes a brand-new row to WarmHairRecord instead of updating the record that was opened. Each edit leaves a duplicate behind, so a customer's history fills up with near-identical entries and the old values stay next to the corrected ones. Saving an opened record should change that record in place and leave exactly one row with the new values. Saving a fresh, unopened form should still add a new record as it does today.

Right now the save handler always builds an INSERT into WarmHairRecord from every field on the form: member number and name, the staff pickers, the cb checkboxes, the tb text and number boxes, the rb text boxes and dt_Date. It then runs it through dBo.ExecSQLNonQuery. The form already carries autoNumber, which probably holds the 编号 of the record that was opened and is empty for a new entry. The save path never looks at it, so reopening and saving a record always adds a row.

The smallest fix is to keep the INSERT as is. When autoNumber is not empty, I replace sqlStr with an UPDATE ... WHERE 编号 = autoNumber before the existing ExecSQLNonQuery call. The confirmation message and everything after it stay the same. I could try a delete-then-insert, but that would give the record a new 编号 and break anything keyed on it. I could also restructure the builder into a column list shared by both statements, but the INSERT is positional and written by hand, so a parallel UPDATE with the same quoteSql and numberSql treatment is less risky. I will set each column to the same control the INSERT uses. For example 烫发剂 comes from rb04 and 卷发技巧 from rb02. Numeric columns stay unquoted through numberSql, and checkboxes keep the '" + Checked + "' form. For the WHERE clause I run autoNumber through Convert.ToInt64 and format it with the invariant culture, so only a plain integer goes into the statement.

The dye record form has the same flaw with DyeHairRecord, so it needs the same branch with its own column-to-control mapping. I need to watch the mapping there as well: that form's INSERT ends on rb04 while its date sits earlier in the column list.

The tests should open an existing record, change one field (tb05 for the perm form, tb01 for the dye form) and save. Then they assert the table holds a single row carrying the new value. That covers both halves: the update takes effect, and no second row appears.